The GameManager scripts build their on-screen TextMesh labels through the Boo runtime's dynamic string addition, which keeps a dependency on Boo.Lang.Runtime. For example, the "+" money label and the health labels are built this way. The labels should be built as plain C# while showing exactly the same text, so the code reads as normal C#.

In this part of GameManager, the coin branch sets the "text.xpAdd" label with RuntimeServices.op_Addition("+", amountOfMoney). That is the only reason the file imports Boo.Lang.Runtime. The other partial files of GameManager use the same pattern, usually starting from string.Empty, for the enemy health, the hero health, the magic counters and the "tile" tag lookup. C#'s own string concatenation already turns the int into text, so ordinary "+" concatenation should give the same string without the runtime helper. I'll swap every call across the partials and drop the using directive wherever it becomes unused. Boo.Lang itself stays, since it is probably still needed for other types.

Ordering matters in the chained cases such as currentGameHealth + "/" + currentHealth. Even without the leading "", the "/" between the two ints makes sure they are never added as numbers. A check should confirm the labels read "+N", "x" plus the count, and "current/max" exactly as they did before, and that the tile tag still resolves.